In the codebook property settings, the multi-value branch preselects the default text value by its property ID, so it lands on the wrong entry. Switching back to "use default" also leaves earlier per-product text-value refinements in place. The right default should be selected, and reverting to default should discard those refinements.

When the form loads, the branch that walks cbValue.Items compares each PropertyTextValue's IDProperty with the default's IDProperty. Every text value belonging to the same property probably shares that IDProperty. If so, the first item always matches and the real default is never selected. The single-value branch further down matches on PrimaryKey, which identifies the exact value, so I'll switch this branch to PrimaryKey too and update the comment. Items are still plain PropertyTextValue instances, so the cast stays as it is.

On save, when rbUseDefault is checked, only DefaultPropertyTextValue is set to null. Any ProductPropertyTextValueRefinements chosen earlier survive and would still override the default. I'll clear them by passing GetItems() to Remove. I still need to confirm that Remove accepts a whole collection and that GetItems() doesn't return a live view that breaks while it is being modified. A test should check two things: the combo selects the item whose PrimaryKey matches the default even when other items share its IDProperty, and the refinements are empty after saving with "use default" checked.